When a debug environment is forced, snow decisions do not follow it reliably. A spell already looked up returns its remembered answer from before the environment was forced. Forcing a snowy or clear environment should take effect immediately and consistently for every spell. It should not depend on what was seen earlier.

Right now SpellSnows checks s_spells first and returns any cached hit before it looks at EnvMan.instance at all. The forced-environment branch that reads m_debugEnv is only reached for spells not yet cached. So once a spell is cached from the natural environment, forcing a different environment does nothing for that spell. The reverse also happens: the answer computed under a forced environment gets written into s_spells and outlives the debug override. Clearing the cache when m_debugEnv changes would mean tracking the previous value somewhere. It is simpler to read m_debugEnv up front, skip the cache lookup while it is set, and not store the result then.

The forced lookup is a FirstOrDefault over m_environments, which is cheap enough to run on every call. I still record s_spellEnv, so the reported environment name stays current. The count check still clears both caches when s_spells.Count goes above 16. A test should check three things. First, after forcing a snowy env, a previously cached non-snowy spell returns true. Second, after clearing m_debugEnv, the original cached answer comes back. Third, no forced results stay in s_spells.